The pivot-anchored line node still draws through the plain geometry line and passes each endpoint as a WPF `System.Windows.Point`, with bearing in X and distance in Y. That ties the scene layer to WPF only for a point type. It also hides the meaning of the values: a misplaced swap would still compile without complaint.

The chart library now has native relative renderables and a bearing/distance value. The relative line should use them, along with the current field-state attribute, so that bearing and distance reach the renderer explicitly and in the right order.

The per-frame sync hook should no longer be callable from outside the node.

Right now `RelativeLineNode` derives from `SceneNode<Line>`. Each of its three constructors (pivot, relative-pivot and pivot-annotation parents) creates a `Line` on `parent.Root` with two `Point(0, 0)` endpoints. The node stores bearing and distance for each end as separate doubles marked `[EncField]`. Its public `Update` packs them into `new Point(bearing, distance)` and calls `SetStart`/`SetEnd`, then applies paint through `ChartUtils.ApplyPaint`. The only thing that ties this file to WPF is that Point. The comment has to explain that X secretly means bearing and Y means distance, which is a sign the type is wrong for the job.

The chart library now offers relative-space renderables in `Enchart2dSharp.Objects.Relative` and a polar struct, `EnBearingDistance`, in `Enchart2dSharp.Core.Structs`. I'll switch the node to `SceneNode<EnRelativeLine>` and build the root as `new EnRelativeLine(parent.Root, new EnBearingDistance(0, 0), new EnBearingDistance(0, 0))` in all three constructors. `Update` will then pass `new EnBearingDistance(_startBearing, _startDistance)` and the matching end value.

A smaller option is to keep the generic line and only swap in a neutral point struct. I'm not doing that, because the renderable itself should know its endpoints are polar offsets from the pivot, not chart coordinates. The sibling nodes are moving the same way: `RelativeArrowNode` to `EnRelativeArrow`, and `LineNode`, `ArrowNode` and `PolylineNode` to the geographic `EnLine`/`EnArrow`/`EnPolyline` with `EnLonLat`. Staying consistent with them matters more than keeping this one change small.

Argument order is the main risk. Bearing goes first and distance second, exactly as the Point's X and Y did. I'll rewrite the comment in those terms rather than X/Y. Some things must stay as they are:
- the zero-valued initial endpoints;
- the `Start`/`End` setters, which write both halves together and call `MarkDirty`;
- applying paint after both endpoints on every pass.

The `BearingDistance` property type exposed to callers stays the scene-layer type. Only the value handed to the renderer changes. The doc comment on `Paint` should name the new renderable.

The `[EncField]` attributes on the five fields become `[EnState]`, matching the other nodes. Whatever reads that attribute to track state probably changes with it, and I need to confirm it handles `PaintDef` and the doubles the same way. `Update` becomes `protected override`. C# won't let an override change the accessibility of the base member, so `SceneNode<T>.Update` has to become protected as well. Any code that calls `node.Update()` directly from outside, such as tests or the sync loop if it lives elsewhere, needs to be found and routed through whatever public sync entry point the base exposes.

A test should build the node under each of the three parent kinds and set `Start` and `End` to distinct bearing/distance pairs. After a sync pass, it should check that the root `EnRelativeLine` received bearing and distance in the right slots, using values where a swap would be visible. It should also check that the paint is applied, and that changing only `Start` still pushes both endpoints.